The link collection class in the Links namespace exposes several duplicate wrappers around its real operations: eqh, GetAt, GetChild, eqj, AddKey, RemoveKey, eqo and Refresh. They have unclear or inconsistent names, and callers use them interchangeably. The API should offer a single clearly named way to do each operation, so call sites read consistently.

Right now each of these members just forwards to an existing method. eqh, GetAt and GetChild all return ItemAt(index). eqj returns FindItemByName(name). AddKey and RemoveKey call AddNamedItem and RemoveNamedItem. eqo and Refresh both call SetOwnerOnItems(owner). Valves, gears, conveyor anchors, rotator handles, frame conditions, pins and a test helper each picked one of these aliases, so the same operation is spelled several ways. Refresh in particular hides that it sets owners. I'm deleting the wrappers rather than marking them obsolete, because they add nothing and the real names already exist.

Deleting them breaks every caller, so every call site has to move to the real method. That includes the test MakeValve helper and the similar attribute-name aliases (kqr, kqq, NameAt) being renamed in the same sweep. Behaviour doesn't change, because each wrapper was a plain forward. The thing to check is that the project still compiles with no remaining references. Existing valve and link tests should pass unchanged.